The import header form in the Costos module wraps nearly every text box's Text in Convert.ToString (sometimes System.Convert.ToString) before writing it to the grid row or to the header and detail entities. Text is already a string, so these calls add nothing but noise, and they make the real conversions harder to spot: dates from EditValue, decimals, and ids from button Tags. The same habit appears in sibling forms. The forms should read plainly, with conversions only where a type actually changes. Saved values, grid contents and the joined registration key must stay exactly as they are.

Right now the save path fills the focused grid row through AcxControl_.SetRowCellValue. It then builds ENT_trimportacion_cab and one ENT_trimportacion_det per grid row. Every string field goes through Convert.ToString(TxtX.Text): period, type, month, registration, planilla number, document type, series and number, currency, exchange class, DUA number, the customs agency invoice, and the code and description lookup boxes. The registration key is built as Convert.ToString(Txtica_mes.Text) + Convert.ToString(Txtica_registro.Text) for both header and detail. Nothing is broken. The code is just noisier than it needs to be, and in a block this long the noise hides what each line really does.

Text is declared as string, so overload resolution picks Convert.ToString(string). That overload hands back its argument unchanged, and a null stays null. Only the object overload turns null into an empty string, and that overload is not the one being called. Dropping the wrapper therefore changes nothing at runtime, whether Text holds a value or is null. The grid cells, the entity properties and the joined key such as "030015" stay identical.

I only want to strip calls whose argument is already a string. Convert.ToDateTime on EditValue stays, along with its comment about a null EditValue becoming DateTime.MinValue. Convert.ToDecimal stays too, including the grid's parse of Txtica_tcambio.Text, which can throw into the catch, while the entity reads Value. The Convert.ToInt32 calls on the Btn…Tag ids and the combo's SelectedIndex+1 are real conversions and also stay. A blanket search-and-replace on "Convert.ToString(" would be wrong for the same reason. In the filter form, Convert.ToString(Txtigc_periodo_Filtro.Value) and the month filter convert a numeric Value, so those must survive. The gastos form likewise keeps Convert.ToString(tgi_codigo) on its local variables in the listing call. Narrowing those calls would be a separate decision, and I'm not making it here.

The other forms carry the same pattern, so I'll apply the same rule to them. That covers the igc filter and grid code, the tgi filters, the duplicate-code lookup and the grid fill, and the Cajas form. In the Cajas form, System.Convert.ToString(string.Empty) becomes string.Empty and the help dialog's _lpIdTipoCaja takes txtIdTipoCaja.Text directly. The lines touching the Tag, the numeric zero and DateTime stay as they are. Keeping the edit mechanical across files makes review easy. Each changed line should read as the same expression minus a wrapper and nothing more.

Edge cases are minimal because the string overload is an identity. The one thing to confirm is that every replaced argument really is a Text property or a string literal and not an object. For controls with a Value or EditValue, swapping in the raw object would either fail to compile or store a different type in the grid cell, so those are exactly the lines I leave alone. The compiler backs this up. Assigning an object to a string property would not build, though SetRowCellValue takes object, so I check those calls by eye.

A test should fill the form, including one empty text box, save, and check three things. The header and detail entities must carry the same strings as before. The detail icd_registro must equal month text followed by registration text, and items must be numbered from 1. The grid row's string columns must match the text boxes. A malformed exchange-rate text should still surface through the catch. In the filter forms, an unchecked filter should still pass null, and a checked empty one should pass an empty string.